When a creature is caught in a PalStone and released again, it loses what the AllTameable mod stored as its DNA. It also loses its Spawn-Level-Scaling colour after release. Players running those mods get back a creature that differs from the one they caught. Both should come through a catch and release unchanged.

On capture, the code already saves extra mod state into the stone's custom data. Creature Genetics goes under "PP_CG" and MonsterMod modifiers under "PP_MonMod". AllTameable has no such entry, so its DNA is simply dropped. On release, ReleaseCreature_PostAwake hands the custom data to API.ReleaseCreature_PostAwake. ReleaseCreature_PostRelease has an empty body, so nothing restores the SLS colour once the creature has grown in.

I'll follow the existing pattern. When Plugin.hasAT is set, I store the AllTame_API DNA string as "PP_AT". After awake, I read it back only if the key is present and parses as a long, then call AllTame_API.setDNA on the creature. Stones caught before this change, or without the mod, just skip that step. The SLS colour is read from the ZDO in the post-release hook, behind hasSLS. Tests should catch and release with each flag on and off, checking the stored value and the restored state. They also need a stone that lacks the key.